The V4xx implementation classes, such as IComTriggerGrantDesign, construct their type descriptors with a bare `TypeDescriptor` name. That name probably resolves ambiguously now, or to the wrong type. Each class should unambiguously use the Foundation descriptor type, so the project builds and reflective metadata keeps working.

Today the lazy `_typeDescriptor` getter in IComTriggerGrantDesign writes `new TypeDescriptor(typeof(IComTriggerGrantDesign))`. It then fills in XsdName, QualifiedName and Description. Many sibling classes in torneTec.DomainClasses.Autosar.V4xx.Implementation follow the same pattern. The bare name depends on which usings are in scope. Another `TypeDescriptor` is probably visible in these files, such as System.ComponentModel's. That would make the reference ambiguous or bind it to the wrong class. The intended type is torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor.

I'll fully qualify the constructor call in every affected file. I prefer this to a using alias or a rename because it is local and predictable. It also leaves the code-generator region alone apart from the one expression, which matters because of the "do not play with it" comment. The generator templates probably need the same qualification, or regenerated files will go back to the bare name. The declared type of `_typeDescriptor` may also be unqualified and still needs a look. Nothing about the descriptor's contents changes, and neither does the unsynchronized lazy init. A test should check that the build succeeds and that each descriptor is the Foundation type with the same XsdName and QualifiedName as before.